The tuner relies on a hand-wired array of headstock string buttons on TuningsAndInstruments. That list goes stale or empty when the tuner screen changes. It also shows every string whatever the tuning. The buttons should be found automatically, and only the current tuning's strings should appear.

Right now Buttons() builds its list from the public stringButtons array and skips null entries. So the headstock only works if someone wires every StringButton into that field in the inspector. The array is also a persistent reference on a singleton, while the buttons live on the tuner screen, which opens and closes. That is the fragile part. I'd rather find the buttons at runtime: locate any StringButton, then collect all StringButtons under its parent with GetComponentsInChildren(true). That keeps hierarchy order, which is lowest string first. Including inactive ones matters because hidden strings still need to be in the list and in the right order. When no button exists, the tuner is closed, and I return an empty list.

FindObjectOfType only returns active objects. That is a real edge case: if every button were hidden, nothing would be found. That probably can't happen when howManyStrings is positive, but it is worth checking. StringButton itself hides buttons whose id is not below TuningsAndInstruments.howManyStrings. I need to delete the stringButtons field and probably clear stale inspector wiring. A test should check ordering, that hidden buttons are included, and that a closed tuner gives an empty list.